The platform and view-model infrastructure parts are joining the app, and the host test has to cover them. Today the test builds the host through the app's own host setup, which now also registers the Windows view-model services. Their WPF types cannot load on Linux, where the tests run, so the test can no longer build the host there. The test should still build a host with the same settings file and the parts' registrations in the app's order. It should leave out only the WPF-bound piece and confirm that the new parts' services resolve.

The test currently builds its host with `new HostConfiguration().CreateHost()`, the same path App uses. For each theory case it resolves a service type from a joined part: factories, culture, files, timers, identity, logging, task-runner conditions, HTTP. That works while every registration the host makes can load on this machine. With the platform and view-model parts joining, HostConfiguration also has to call `AddViewModelWindowsInfrastructureComponents`. Its types need WPF, so the host cannot even be built on Linux, and every case would fail for a reason unrelated to the service it asks for.

I can't make HostConfiguration skip the Windows part on Linux without bending production code for a test. So I'll build the host in the test itself. `Host.CreateDefaultBuilder()` with `UseContentRoot(AppContext.BaseDirectory)` picks up the same settings file. ConfigureServices then calls the parts' extension methods in the order HostConfiguration uses: util, logging, system, identity and its Windows part, application info, pending task, storage and its file-system part, comms and its Windows part, platform, and view-model. The only thing left out is the WPF-bound view-model Windows registration. The Windows parts of identity and comms stay in, because only registering them doesn't load WPF. Services that truly need Windows just aren't asked for. The summary comment should say plainly what this host is and what it leaves out. The method name drops "CreateHost" since it no longer calls that. The `App.Host.Context` using goes away, and usings for the platform printing and system namespaces and the view-model factories, messaging, navigation and sync namespaces come in.

The risk of copying the list is drift. If HostConfiguration gains or reorders a part, this test won't notice. I accept that, and the comment names HostConfiguration as the source so the next person knows to keep them in step. Order matters because later registrations can override earlier ones, so I keep the app's order exactly.

For the new cases, I'll take two to four services per new part that shouldn't need WPF to construct. From platform, those are `IPrinterService` and `ISystemInfoService`. From the view-model part, they are `IMessenger`, `IRegionCollection` and `IParameterizedViewModelFactory`, which are singletons, and `ISignOutAwareService`, which is transient and reads the registered `ISignOutAware` set through a service factory. Resolving that last one also checks that the factory for the enumerable is wired. I'll avoid anything that reaches for the UI dispatcher, since that lives in the Windows part that isn't registered here. Platform services backed by WebView2 or toasts stay out for the same reason. Whether `PrinterService` and the system-info service build cleanly on Linux still needs a look at their constructors.

The test should pin down two things. The host builds from the real settings and the real registration order, minus only the WPF part. Each listed service then resolves to a non-null instance. Deeper view-model behaviour belongs in the separate view-model test host, which swaps in an inline dispatcher and unused proxies for the Windows services.